The parameter get and set paths in the NGE API decode and encode several configuration and calibration parameters by switching on bare numbers such as 1032–1044 and 1280–1283. Nobody reading these switches can tell which parameter each case handles or why it uses a given width, and a wrong number would go unnoticed. Please make these cases refer to the named parameter IDs the project already defines, so the code explains itself and stays tied to the definitions. Wire behaviour must not change: every parameter should be read and written with the same width and byte layout as today.

In the response parser, the switch on parameter ID mixes named `NGEConstants` cases with raw integers. The integers pick a width. 1034 and 1035 read a single byte into `ByteValue`. 1038–1041, 1043 and 1044 read 32 bits into `Uint32Value`. 1032, 1033 and 1280–1283 read 16 bits into `Uint32Value`. 1037 and 1042 read nothing. The payload builder has the same habit: 1032/1033 and 1280–1283 go out as a ushort, and 1034, 1035 and 1037 share the low-byte branch with `NGE_PARAM_HARDWARE_VERSION`.

The trouble is readability and drift, not behaviour. A reader can't tell that 1033 is RX gain or that 1280–1283 are the forward power detector calibration points. If someone edits the parameter table, nothing links these literals to it. The `Parameters` class already holds `BIN_PARAM_CFG_*` and `BIN_PARAM_CAL_*` names for these IDs. Using them as case labels ties each case to the same source of truth as the rest of the API.

I will swap each literal for its named counterpart one for one:
- 1032 becomes ANTCNCT_THRESH and 1033 becomes RX_GAIN.
- 1034 becomes HH_OR_FIXED_MODE and 1035 becomes OVER_TEMP_PROTECT.
- 1037 becomes ELEV_COMP.
- 1038 becomes DEFAULT_INTERFACE, 1039 BOOT_COUNT, 1040 SERIAL_NUMBER and 1041 RCI_START.
- 1042 becomes UART0_SETTINGS.
- 1043 becomes CLI_LOCK and 1044 SLEEP_DEPTH.
- 1280–1283 become the LPRF/HPRF LO/HI forward power detector entries.

I'm deliberately not regrouping cases, merging the two identical 16-bit read branches, or moving everything under `NGEConstants`. Any of those would mix a rename with a structural change and make review harder. Keeping the shape identical means the only question a reviewer has to answer is whether each name equals the number it replaces.

That question is the main risk, so I need to check `Parameters` directly. Each of these names must be a compile-time `const` with the matching integer value. If any is a `static readonly` field or an enum, the case labels won't compile, or will need a cast. Each must also map to exactly the number it replaces. If two names shared a value, the compiler would reject the duplicate case. A name mapped to the wrong number, though, would compile and quietly change that parameter's width. The C# compiler would also flag a collision with an existing `NGEConstants` case in the same switch, which is a useful check. Note that 1036 appears in neither switch, and that stays so. No other file needs to change as long as `Parameters` is reachable from this namespace; if it isn't, I'll add the qualifier or using directive.

For testing, the strongest guard is a set of small assertions that each `Parameters` constant used here equals its former literal, so a later renumbering breaks loudly. Beyond that, round-trip tests are worth having. For each of these IDs, build a set payload and check the ID bytes and value bytes and their count (two value bytes for the ushort group, one for the byte group). Then feed a crafted get response through the parser and confirm the value lands in `ByteValue` or `Uint32Value` with the expected width. Include 1037 and 1042 to confirm they still consume no value bytes on read.